Helping a friend by giving honor does not yet advance any daily quest. Thursday's daily quest is about helping friends, so each successful help should add one to the player's progress, whether it comes from a friend card or from the honor exchange screen's send button. This matters because the quest otherwise can never be finished.

Today the friend tests give honor in two ways. One goes through a friend card's "Give Honor" button, which ends with the server logging "help N -> result 0". The other goes through HonorExchange/BtnSend, which logs "helped N friends". Neither path reports any quest progress, so a daily quest that counts friend help has nothing feeding it. I want both server paths to report a HelpFriend progress step of +1 after a successful help. The quest itself, probably DailyQuest 4 on Thursday, needs its definition and the progress hook set up on the server side, which is outside this test file.

For the tests, I add a wait for the "progress HelpFriend +1" log line right after each existing help assertion, using the same from marker so that only output from this step counts. I match a trailing space after +1 so that a different number cannot pass by prefix. The existing card-state checks stay as they are, so a regression in the honor flow still shows up separately from the quest report.